The NORREFEN control library we build the measurement GUI on has moved its types out of the NORREFEN.Bosch namespaces and into NORREFEN.Ixdalin (Controls, Designer, Designer.Common, XamlControls). Our measurement layer still imports and fully qualifies the old namespace. It no longer resolves against the current library, so the GUI layer does not compile. Every reference across the measurement classes needs to point at the new namespace. The numeric up-down, label and numeric box elements must keep behaving exactly as they do now: the same unit visibility, the same raw stepping and the same format handling.

The numeric up-down measurement class imports NORREFEN.Bosch.Controls and NORREFEN.Bosch.Designer. In several places it also writes NORREFEN.Bosch.Controls.ValueObjectTypes.Raw out in full, even though the namespace is already imported. Those places are the UnitVisible assignment when properties are applied, the same assignment when a value is updated, and the two raw-format checks in the increment and decrement paths. Those raw-format checks gate the local add-and-clamp logic on Format being Raw and the characteristic not having a verbal conversion. Once the library's types sit under NORREFEN.Ixdalin, every one of these references breaks.

The fix is a pure namespace rename. I swap both using directives to NORREFEN.Ixdalin.* and update the fully qualified ValueObjectTypes.Raw references to match. I could shorten those to plain ValueObjectTypes.Raw, since the namespace is imported. But the model layer has its own ValueObjectType enum (the code calls ch.getValueObject(ValueObjectType.Raw)). Keeping the explicit qualification avoids any ambiguity and keeps this change mechanical. The rounding, clamping and read-only logic stays as it is.

Other files need the same treatment. The label element casts to NORREFEN.Bosch.Controls.Label. The numeric box element casts to DescribedNumericBox and converts valueNew to the control's ValueObjectTypes for Format. The base class uses MeasurementStateTypes, EditTextEventArgs and DesignerUserControl, uses NORREFEN.Bosch.XamlControls.Channel, and has aliases for CustomPaintingBase, Container and Button. Several more files only carry using directives, including Designer.Common. I should search the whole solution for "NORREFEN.Bosch" so nothing is missed. That search should also cover strings, because type names inside persisted layouts or reflection lookups would not fail at compile time. The project's assembly references to the library also probably need updating, and that needs a look. Identifiers like NORREFENCntrl and NORREFENControl are variable names, not namespaces, so they stay.

For verification, the main check is that the solution builds with no remaining NORREFEN.Bosch references. Beyond that, a test should confirm that a numeric up-down in Raw format shows its unit and steps by the increment through the local path, and that other formats hide the unit and defer stepping to the characteristic. It should also confirm that saved measurement sheets that may record control type names still load.